The dirty-property comparison in our entities throws a NullReferenceException whenever a tracked property's persisted value is null. The check walks each dirty property and compares the stored persistence value with the other entity's current value, so a user with no description, a null logout date or a null company name can crash the comparison. The check should treat two nulls as equal and a null against a non-null value as different, with no exception. It has to behave the same way in every entity that uses this pattern, for example users, directory, administration and support data.

Right now each entity's comparison loops over its dirty properties. For each key it calls GetPersistenceValue with the property name and then calls Equals on the result, passing the other entity's matching property, such as other.Description or other.LogoutDate. If any of them is unequal the method returns false. In the users entity this covers sixteen properties, from AccessType through Username. The directory, administration and support data entities follow the same shape, though the other variable goes by other, comparableEntity, otherCast, newer or otherVersion depending on the file.

The bug is the instance call. GetPersistenceValue returns an object, and when the stored value was null, calling Equals on it throws before any comparison takes place. String fields like Description, DisplayName and CompanyName can easily be null. Nullable dates like LogoutDate probably can too, since a user who has not logged out would have none. So the exception comes from ordinary data, not from rare cases.

I plan to switch every one of these calls to the static object.Equals(a, b). It returns true when both are null and false when only one is. Otherwise it falls back to a.Equals(b), so non-null comparisons give the same result as before, including value-type equality on boxed values. I considered two other options. One is a null-conditional call with a coalesce, but that reads worse and is easy to get wrong when the right-hand side is null. The other is a shared helper, but that adds a new name across many hand-shaped files for something the framework already gives us. The == operator is not an option because on object operands it compares references and would break boxed values and non-interned strings.

There are edge cases to keep in mind. If a property's type differs from what was boxed into the persistence store, say an int stored against a long or an enum against its underlying value, object.Equals will still report them unequal, just as the old code did. This change fixes null handling and leaves type coercion alone. Also, the old code never threw when the right-hand side was null and the left was non-null. In that case it returned not-equal, and the new code keeps that result.

Other entities share this pattern, since the same switch-over-dirty-properties block appears in the directory, administration and support data entities I have already listed. Those need the same change so the behaviour stays consistent. I also need to search the rest of the project for any remaining GetPersistenceValue(...).Equals( calls, because several more files are probably affected.

Tests should cover four cases for each representative property type, a string and a nullable date at minimum. First, a null persisted value with a null current value should not throw and should count as equal. Second, null persisted with non-null current should count as unequal. Third, non-null persisted with null current should count as unequal. Fourth, equal non-null values should count as equal. One test in each entity family would catch a missed file.